The XML report writer's private sentinel for "manual subcategories" is spelled `manuelSubCats`, a misspelling of "manual". The public methods `AddNewGroupWithManualSubCats` and `AddNewCategoryWithManualSubCats` already use the correct spelling, so the mismatch looks like a typo and makes searching harder. The field should be spelled correctly. The generated XML and the public behaviour must stay exactly the same.

`XmlReportWriter` holds a private const string `manuelSubCats` with the value "MANUALSUBCATS". It is used in four places. `AddNewGroupWithManualSubCats` and `AddNewCategoryWithManualSubCats` pass it as the subcategory argument. `AddNewGroup` and `AddNewCategory` then compare against it so they skip writing a `SubCategory` element when they see the sentinel. The identifier is the only problem. The string value is what the comparisons check, and it has no typo. I am fixing this together with a naming cleanup in the text report writer, where `deviceName` becomes `deviceType` and over-qualified enum references get shortened. This rename fits that same tidy-up.

I rename the identifier only and keep the value "MANUALSUBCATS". Changing the value would alter what callers could pass, and it gains nothing. The const is private, so every use is inside this class. A plain rename of the declaration and all four references is enough, and the public API does not change. The compiler catches any reference I miss. A test should confirm two things. First, calling the two "WithManualSubCats" methods still writes no `SubCategory` element. Second, a real subcategory name still produces `SubCategory` with `SubCategoryName`. Those two cases pin down that the sentinel comparison still behaves as before.